The capture administration tests drive the admin dialogs through their own `Ui` helper, while the OCR settings dialog tests drive theirs a different way. I want one shared way of running a host entry point and answering the dialogs it opens, so every dialog-driven test works alike.

Today the site helper's `Export` builds a `new Ui().On<BatchExportDialog>(...)` handler in a using block and calls `AdminHost.Program.Main(new[] { "export" })` inside it. The handler fills `txtSaveAs`, adds the named batch classes and presses `buttonExport`. The import test chains `On<...>`/`OnBox` in the same way. The OCR tests keep a separate `Step` queue. So there are two mechanisms, and they probably differ in how they pump and time out dialogs.

I'll use the shared `Dialogs.Run` from `GaltarixVRSAdministrationConsole.Tests`. It takes the entry point, a default `DialogResult.OK` for message boxes, and one callback that is handed every dialog, and the import test gets the boxes back as a list. For `Export` the callback body stays the same and only the wrapping changes. `Get` and `Press` still need to be reachable as extensions on `Form`, and the new `FormExtensions` covers that. A test should still check that the export produces the cab at `File("Export.cab")` containing the chosen batch classes.